Browsing on the navigation page goes wrong after the first step. When a sport category opens its list, or when the user goes back a level, the page shows the right header and items, but the next tap or back acts on stale state. Browsing into a category, back out, and into another should behave consistently at every level.

When a category such as Sports or In play events loads its sub-items, the code updates Header.Text and DisplayList.ItemsSource, but VM.SelectedMode keeps whatever value it had before. The next tap is then probably handled as if the old list were still showing. Going back has a similar gap. The code restores the parent's caption and SubItems and sets the mode (MatchList or Item), but `selected` still points at the child. In the Item case, VM.SelectedItem does too. A second back, or a tap after coming back, then starts from the wrong node.

I'll keep the existing state model rather than infer the mode from what the list contains. In both category branches I set SelectedMode to SportList. On back I point `selected` at Parent, and in the Item branch I also point VM.SelectedItem at it. The SportList assignment goes inside the block that actually loads items, so an empty category still returns true and leaves the list unchanged with no message. Tests should cover going back from a category and tapping another sport. They should also check that returning from a draw market page shows its header and list again with no popup.